IsNonePrivilege gives the wrong answer. It looks up the read, write and delete privileges by their plain string names, so a privilege that is actually granted is not found. It should report "no privilege" only when none of the three named privileges is really granted.

Right now IsNonePrivilege passes the raw name strings straight into priv.GetPrivilege. The privileges object is probably keyed by values of an enum type, which Privileges holds in its _type field, not by strings. If so, a string key never matches a stored entry, all three lookups come back false, and the method returns true even when the caller holds write or delete. Changing every caller to pass enum values would spread the fix widely, so I keep the string signature and convert each name inside this method. A small private helper reads _type from the concrete Privileges and uses Enum.IsDefined and then Enum.Parse to turn the name into the matching enum value.

Some cases fall through to a null key: priv is not a Privileges, its _type is null, the name is null, or the name is not defined in the enum. I still need to confirm that GetPrivilege handles a null key quietly and returns false, not throws. Enum.IsDefined with a string is case-sensitive, so names must match the enum members exactly. Tests should cover four cases: a Privileges with only write granted makes the method return false, nothing granted returns true, an undefined or null name counts as not granted, and a priv that is not a Privileges does not throw.